Pre- and post-content templates configured through precontentTemplate and postcontentTemplate only load correctly when the slashes line up exactly with the application's virtual path. A template path written without a leading slash, such as "templates/Post.ascx", or an application path ending in a slash, produces a broken or doubled path. The default stylesheet link can pick up a doubled slash the same way. Templates should resolve inside the application path no matter how the slashes are written.

Today the template page loads its pre- and post-content controls with LoadControl(virtualServerName + PrecontentControl()) and the matching call for PostcontentControl(). That is plain string concatenation. When the configured value has no leading slash, the application name runs straight into the template path. When virtualServerName already ends in "/" and the value starts with one, the result has a double slash. The fallback markup writes virtualServerName directly before "/styles.css", so a trailing slash there gives "//styles.css".

I want a small private static helper that trims trailing slashes from the base, trims leading slashes from the relative part, and joins them with exactly one "/". Both LoadControl calls use it. For the stylesheet link, trimming the trailing slash is enough, because the suffix is a fixed string. I'm keeping this local rather than reaching for a framework path-combining utility, because I don't want to change how absolute-looking values behave. A leading slash still means "under the application" here, which matches how the existing "/templates/Pre.ascx" setting is meant to work.

For the test, I'll change the fixture's postcontentTemplate to "templates/Post.ascx" and leave the pre template slash-prefixed, so one page exercises both forms. Then I'll assert that p.aspx renders "pre /app|body|post /app" inside the HTML and BODY tags. The existing plain.aspx expectation of "/app/styles.css" should still hold.